The chat code uses bare numbers for the kind of a chat item: 1 means text and 2 means a file. Some senders do not even use the number, but cast `TransferDirection.DIRECTION_SEND` to int for the text type. This only works because that value happens to be 1. The enum's doc comment even admits it. Anyone reading or changing the chat template selection, the clipboard sender or the record-opening code has to know these magic values. I want item kinds spelled out by name everywhere, with direction and type kept separate. Behaviour and the values sent must not change.

Today the data template selector casts `item` to `ZapyaUtilities.DmChatTransferItem` over and over: for the null check on `Content`, for both regex matches, for the `Type == 1` test and for every `Direction` comparison. The logic itself is fine. When `Content` is null it falls through to `Template1`. When `Type` is 1 it picks `Template1` or `Template2` for plain text and `Template3` or `Template4` when either URL pattern matches. Any other type gets `Template5` or `Template6`, and an unknown direction falls back to `Template1`, except for a text item that matches a URL pattern, which gets `Template3`. The readability problem is the repeated cast and the literal 1, which says nothing about what it means.

The deeper problem is in the senders. The chat dialog calls `UICmdSendChatMsg(ChatSendTextBox.Text, (int)TransferDirection.DIRECTION_SEND, 0)`. The clipboard path does the same with `Clipboard.GetText()`. Image files and saved bitmaps pass a literal 2. The second argument is the chat type, not a direction, so this ties the enum's numbering to the wire type by accident. The enum's summary even documents that DIRECTION_SEND is 1 "because callers pass it as that type". If anyone reorders the enum, text messages silently change type.

So I give `DmChatTransferItem` two named constants, `TypeText` and `TypeFile`. Their values must stay 1 and 2, because history records and whatever reads the sent message still compare against those numbers. Every call site uses them: the selector's type check, both senders, and the `Open` and save-as paths in the dialog, which check `item.Type == 2`. Then I can drop the misleading sentence from the `TransferDirection` doc comment. I choose constants on the item class rather than a new enum, because `Type` is an int property that other code compares and serializes. Changing its type would spread much further than this cleanup needs.

In the selector I hoist the cast into a single local, `chatItem`. I keep it a hard cast rather than `as`. The comment above the check says a non-`DmChatTransferItem` throws `InvalidCastException` and a null item throws `NullReferenceException`, and I don't want to quietly change that into returning a template. Both regexes are still evaluated before the type check. I'm leaving that ordering alone and only updating the comment wording to say "text items".

While I'm in the dialog I tidy a few related spots. The dequeue in the work loop casts the result to `DmChatTransferItem`. That cast can only go if `m_workqueue` is a typed queue, so I need to check or make that its declaration. The `WaitCallback` is declared null and then assigned, which folds into one statement. In `SaveFileFromUrl`, a `Uri` is named `theResponse`, and I rename it to `uri`. None of these change behaviour.

A test should pin the selector's full mapping. Text items that are sent and received, with and without a URL, should give `Template1` through `Template4`. File items should give `Template5` and `Template6`. Null `Content` should give `Template1`, and an unknown direction should give `Template1`, or `Template3` for a text item that matches a URL pattern. The test should also assert that `TypeText` is 1 and `TypeFile` is 2, so the values sent through `UICmdSendChatMsg` stay what they were before.